The histogram proxy for the TDS scope breaks on machines whose regional settings use a comma as the decimal separator. Doubles it sends for the histogram box, the box percentages and the size come out like "0,5". The instrument can't tell that comma from the ones that separate the values. Replies it reads back with a decimal point are misparsed or rejected. The instrument protocol always uses a period as the decimal point, so this proxy must produce and accept that format whatever the host's locale is.

Right now the histogram properties build their commands by concatenating doubles straight into strings, for example "HIST:BOX " + value[0] + "," + …. That calls ToString with the current culture. The getters do the reverse with Double.Parse(tkn) and Double.Parse(reply), also under the current culture. A comment on the box setter even says the numbers are written with the current culture's formatting. On a German or French host, 0.25 becomes "0,25". For HIST:BOX and HIST:BOXPcnt that is fatal, because the comma is also the separator between the four values. Going the other way, "0.25" from the scope either fails to parse or gets read with the period as a group separator, which gives the wrong magnitude.

My fix is to pin every number conversion in this class to CultureInfo.InvariantCulture. That means each Double.Parse in the box getter and the size getter, and each value formatted in the BOX, BOXPcnt and SIZE setters. I'll also fix the comment so it says invariant. I could set the thread culture globally instead, but that affects the whole application and only hides the issue. Formatting explicitly at each call site keeps the wire format fixed right where it is produced. Invariant ToString() still uses the default "G" format, so values that already formatted correctly produce the same text as before.

This file needs System.Globalization. Other proxies that format or parse doubles probably have the same problem and deserve a look, but I'm keeping this change to the histogram proxy. A test should set CurrentCulture to something like de-DE, assign the box, box-percent and size values, and check that the sent strings use periods and exactly three commas in the box commands. It should also feed a reply such as "0.5" to the getters and check they return 0.5.